Multi-page TIFFs built with the GDI+ path cannot be properly finished today. After pages are added there is no way to flush and close the multi-frame file, so the output can be incomplete or stay locked. Finishing a GDI+ multi-page TIFF cleanly should be possible, returning an error status on failure.

With GDI+, a multi-frame TIFF is written through the bitmap that started the save: the first frame goes in with SaveFlag MultiFrame, then each later page is added with SaveAdd. The encoder keeps the file open until it receives SaveAdd with EncoderValue.Flush. There is an AddImageToMultiTiff routine for the gdimgplug path, and probably an add-image routine for GDI+ too, but nothing for GDI+ that sends the Flush step. So the file is never finalized. I'll add a GDI+ routine that looks up the slot with GetImageIDX(nImage, False), builds one EncoderParameter for SaveFlag with CLng(EncoderValue.Flush), and calls SaveAdd on m_arTorreZoBitmap(nIndex).GdiPlusBitmap. An index of -1 gives InvalidParameter. Any exception, such as calling it when no multi-frame save has started, gives GenericError. This keeps the same status style as the nearby functions.

I still need to check the public dispatcher that picks the engine, so callers can reach this routine when GDI+ is active. A test should build a three-page TIFF, flush it, then reopen the file and count three frames. It should also check that an unknown image ID returns InvalidParameter.